Outside a `Scores` block, the game's score requests go wherever the default proxy sends them, so a test could reach a real server. Requests there should fail against nothing on this machine, making tests independent of the network and making an unreachable server the default.

Today `Scores` swaps `HttpClient.DefaultProxy` for a local `ScoreServer`, or for a caller-chosen port, and restores the captured `previous` proxy on `Dispose`. Outside that block nothing is set, so the game uses whatever default proxy the process starts with, probably the system one. A test that forgets `Scores` may then make real outbound requests. The only use of the port argument I know of is the unreachable-server menu test, which passes 1 to point at a closed port.

I'll point `DefaultProxy` at 127.0.0.1:1 once, when the module loads, using a module initializer. I prefer this to setting it in each test's setup because tests can't forget it. `Scores` keeps capturing `previous` at construction, so `Dispose` goes back to the closed port. With that as the default, the port parameter is no longer needed, so `Scores` always starts its own server. `AnUnreachableScoreServerLeavesTheBoardEmpty` has to drop its `Scores(1)` wrapper and rely on the default. It should still see "Error:", the empty Top 15 board with no "Rank:", and a working Filter selection.